Pausing a game a second time stacks a new banner ad over the old one. The pause menu creates a fresh AdView for the same ad unit and adds it to the content view. The hidden one stays there and can no longer be reached, so hiding the ad only affects the newest banner. Showing the pause menu again should reuse and reload the existing banner for that ad unit, so only one banner per unit is ever on screen. Separately, the HTTP client used for the parameter request is never disposed.

In the AdManager's load callback, every request builds a new AdView. It sets the size, gives it a Listener that makes it visible on load and reloads it on close, stores it in `_loadedAds[adUnit]`, and calls `AddContentView`. The old comment already says the problem: the dictionary entry is overwritten, but the earlier AdView stays attached. Anything that hides the ad through `_loadedAds` therefore reaches only the latest view, and the views pile up. Removing the old view before adding a new one would also work. I'd rather check `_loadedAds` first and, if a view exists for that unit, call `LoadAd(request)` on it and return. Its existing listener then makes it visible again when the load finishes, so no new view or listener is needed.

The fire-and-forget request near port 8123 creates an `HttpClient` and never disposes it, so I'm wrapping the call in a `using`. A test should pause, hide the ad, pause again, and check that the pause ad is the same AdView instance and becomes visible again. The visibility change arrives asynchronously after the load, so the test has to wait for it rather than assert it immediately.